Three problems in the CSS style editor's grid. The "Save CSS" menu item does nothing when clicked. Under Mono, a style typed into the grid's blank new row comes out unnamed, with none of the default values a new style should get. The saved file's STYLE_NUM is one short whenever the grid does not allow user-added rows. The menu item should save like the save button does, typed rows should become complete styles that keep what the user entered, and the count should match the styles actually written.

menuItemCssSaveCss_Click has an empty body, so I can simply forward it to btnSaveCssFile_Click and get one shared save path. The save routine writes STYLE_NUM as rows.Count - 1 on the assumption that the last row is always the new-row placeholder. That holds only when AllowUserToAddRows is true; otherwise it drops a real style. The count should subtract one only in that case. The loop that writes the rows is meant to skip the placeholder, and I should check that it agrees, because a mismatch would leave the header and the body inconsistent.

The harder problem is the typed row under Mono. It fires no RowsAdded for it and keeps none of the values set on the new row, so the naming and defaults from SetValuesForStyle never happen. I'll handle UserAddedRow, wired up in the designer. By then e.Row is the fresh placeholder, so the committed row is probably at index - 1. If that row's first cell is already filled, RowsAdded must have handled it, as on .NET, and I leave it alone. Otherwise I save the typed cell values, call SetValuesForStyle(k, null), and write back every non-null typed value, so the defaults fill only the gaps. The k < 0 check covers the edge. Tests should cover the menu item saving a file, a typed row getting a name while keeping its entered text, and STYLE_NUM matching the number of styles written.